In the example console front, an order can currently only be built from plain product numbers, so there is no way to put a dish on an order together with its modifiers (for example, a product with an add-on). The printed order also only shows the base product name. I want to enter a product along with its modifiers when building the order, and to see those modifiers in the order printout. That way, scenarios involving modifiers can be reproduced and checked by eye.

Today AddProducts loops over the given numbers and calls front.AddProduct with the first product whose Number matches. It has no notion of modifiers. PrintOrder writes each non-deleted ProductItem as its number, name, amount and ResultSum, so a modifier on an item would not show. The input is already a sequence of strings, so I don't want a new argument shape. I'll encode modifiers inside each token as "900+901": split on '+', treat the first part as the product, and the rest as modifiers. A plain number then splits to a single element and behaves exactly as before. Each modifier becomes a ModifierItem whose Product is looked up by number and is appended to the returned item's Modifiers. This relies on AddProduct returning the item, which probably needs a check.

An unknown number, whether for the product or a modifier, still throws from First, same as now. In the printout I append " + name" for each modifier after the product name. An item without modifiers prints as it does today. Whether ResultSum includes modifier prices depends on the item itself, and I'm not touching that here.